The status filters in the CauHinhBienDong lookup methods of the BLL still point at `CauHinhBienDongFieldIndex.Status`. The generated field enums now call that column `TrangThai`, so these methods no longer line up with the data layer. Every "filter by X and status" query in this class has to filter on the renamed field. The same holds for the sibling BLL classes that are being updated alongside it, such as BienDong, ThuLyGiayPhepXayDung and HanChe. The project needs to build again, and status-filtered lookups need to keep returning only records with the requested status.

Each lookup method in this class follows the same pattern. It builds an EntityCollection of CauHinhBienDong entities and a RelationPredicateBucket. It adds an equality predicate on one business field, which is DienTich, DienTichPhapLy, XaId, Truoc, LoaiBienDongThua or Uid depending on the method. It then adds a second equality predicate comparing the status column against `bStatus`. After that it opens an adapter from DataAccessAdapterFactory. The second predicate names the field as `CauHinhBienDongFieldIndex.Status`, and that is the part that no longer fits.

The cause is a rename on the data layer side. The status column is now exposed as `TrangThai` in the field index enums. That shows in the sibling BLL classes being changed with this one, whose `BienDongFieldIndex`, `ThuLyGiayPhepXayDungFieldIndex` and `HanCheFieldIndex` predicates all move from `Status` to `TrangThai`. I probably still need to confirm against the generated `CauHinhBienDongFieldIndex` enum that `TrangThai` is the member name there and that `Status` is gone, not merely deprecated. Either way the consistent choice is to use `TrangThai` everywhere.

I am choosing the smallest change: swap the enum member in each predicate and leave everything else alone. The business-field predicate, the `bStatus` argument, the collection type and the adapter handling all stay the same. The code does suggest other routes. I could add a `Status` alias back into the generated enum, but hand edits to generated code are lost on regeneration. I could factor the repeated status predicate into a shared helper, but that would reshape every method in a pure rename, and the neighbouring classes would not match. Keeping the duplicated predicate lines keeps this file parallel to its siblings.

The methods seem to come in pairs per business field, around lines 29 and 75, 125 and 171, and so on. The second of each pair uses a `using` block that runs past the context I have. Both members of each pair need the rename. I also have to make sure no other reference to `CauHinhBienDongFieldIndex.Status` survives elsewhere in the file, such as in sort clauses or field accesses. Any leftover would break the build, or would silently keep the old name if the enum still carried it. One edge case is the type of `bStatus`. The predicate compares it as a plain value, so the `TrangThai` column has to keep the same underlying type as the old `Status` column. That is worth checking in the entity definition. If the type changed, CompareValue would still compile but the query would either throw at runtime or match wrongly.

The other files in the change apply the same rename to BienDong, ThuLyGiayPhepXayDung and HanChe. A project-wide search for `FieldIndex.Status` is the cheapest way to catch stragglers. The ThuLyGiayPhepXayDung file also gains a `Main` alias for `PRIRAVIA.License.Main`, probably to resolve a name clash. That alias does not touch this file, and I leave it alone.

A test should call one of the status-filtered lookups, for example the Uid or XaId variant, against data holding rows with both status values. It should assert that only rows whose `TrangThai` equals the requested `bStatus` come back and that rows with the other status are excluded. The project compiling cleanly with the regenerated enums is the first, coarse check.